The main source file for the CDS worksheet service in the CYRETIX.Sequoia.CdsWorksheetService namespace imports many namespaces it no longer seems to use. Among them are the validation engine, the row parse, mapping, validation and save folders, the report DTOs and mappers, and the Sequoia worksheet column mapping. These extra imports make it harder to see what the service really depends on and add noise to reviews. The file should import only what it uses, and its behaviour must stay exactly the same.

The service file currently opens with a long block of using directives. Several of them look like leftovers from code that has since moved into the worksheet row and mapping subfolders: the ValidationEngine namespace and its DefaultPropertySetting rules, WorksheetRowParse, WorksheetRowMapping, WorksheetRowValidation, WorksheetSave, both SequoiaCdsWorksheetMapping namespaces, and the reporting DTO, domain and mapper namespaces. I want to drop only these. The directives the file still needs stay in place, such as WorksheetRowOrganise, the DataContracts and Mappers namespaces, the events mappers and Omu.ValueInjecter.

Deleting a using is only risky when a namespace supplies extension methods or a type named by its short name. Mapper namespaces in this codebase often hold extension-style methods, so I can't judge by reading the type names alone. I need to go through the class body and confirm that nothing resolves through the namespaces I take out, and the compiler is the final check. I prefer removing them one by one with a build check over a blanket tool pass, because an IDE clean-up can also strip directives that are only used in conditional code. It could also reorder the block, which would make the change harder to review.

Nothing else in this file changes, so the service should behave exactly as before. The service's test class is new. Its test for OrganiseWorksheetRows checks that matching rows share one item, that KeepSeparate rows stay apart, and that item numbers come out in order. That gives a behavioural check that the organise path still compiles and works after the imports are trimmed.